The achievement window only shows whatever the last achievement info reply happened to contain. If nothing has asked for that data yet, the window opens empty or stale. Opening it should fetch the current achievement progress, so players see up-to-date names and progress.

Today AchievementMain, when it opens, hides itemTemplate and calls Refresh, which draws rows from Achievement's last info reply. Nothing in the window asks the server for that reply. So the rows depend on some other code having already sent game_get_achievement_info_new. The window is probably opened from a lobby button that just loads the prefab, so the first opening can show nothing. I'll send the request from the window's open path through NetSender.SendFishMsg("game", "get_achievement_info_new"). I keep Refresh before it so cached data shows at once. The reply raises "show_achievement_main", and the window's existing update handler then redraws.

I'm putting the request in the window and not in the button. That way every route that opens the window gets fresh data. The cost is one extra request each time it opens, which seems acceptable. If the reply comes after the window closes, the handler should no longer be subscribed, but I should check that. The class comment needs a note that the window now asks for the data when it opens. A test should check that opening the window sends exactly one request, and that the reply fills the rows.